The bit-block alarm page's DataSource setter detaches its change handlers in two places, once per branch of the null check. The comment explaining why covers only the alarm case. Handler detaching should be stated once and apply to every value, with behaviour unchanged.

Right now the setter casts the value to BitBlockAlarmDataRowObject. If the result is an alarm, it calls DeleteGridRefreshEvents, runs InitMe, fills the controls and ends with CreateGridRefreshEvents. Otherwise it falls into an else that only calls DeleteGridRefreshEvents. The net effect is that handlers are always detached first, and they are reattached only for an alarm. The code hides this by splitting the call across both branches, and the comment describes only the first branch. I'll make a single unconditional DeleteGridRefreshEvents call right after the cast, drop the else, and extend the comment to say handlers come back only for an alarm. The ordering relative to InitMe and the control loads stays the same, so behaviour does not change.

The value alarm, alarm system configuration, security configuration, client configuration and supervision pages use the same pattern, so they get the same treatment. A test should pin down three things. Binding a non-alarm after an alarm leaves edits with no effect on the old row. Binding an alarm twice leaves one subscription per control. Loading an alarm does not write its own values back into the row.